Loading the achievement table has two problems. A row with fewer values than the table has columns, such as "short,Short,10,binary,1", does not just lose its empty trailing fields: it breaks the whole load, because it is not handled the way other bad rows are. Also, progress noted while the profile is still loading can be lost when that load finishes, which matters for loaders that answer later. Short rows should load with the missing columns read as empty, and progress noted during any load should still be there once loading ends.

Right now GetCol indexes the row by column position with no bounds check. A short row throws out of the parse loop, outside the per-row catch, so every row after it is lost. Reading a missing column as empty fits the rest of the loader, which already treats empty fields as "not given". It also fixes the problem for every column, not just the one that happens to come first. In the test that loads bad rows, I'll add a short binary row and expect its code in the loaded set, after "set".

The lost progress comes from ordering. The finally block clears loadingDefinitions and replays queuedProgress at once. Only after that does it call LoadProfile(DefaultProfile), and that load starts with a reset. When the loader answers later, progress noted in the meantime is queued while LoadInProgress is true. Replaying it before the profile arrives is wrong either way: either the reset wipes it, or it is replayed too early. I'll move the replay so it runs when the profile load finishes. It will still run straight away when LoadProfile has nothing to load, which means LoadProfile has to report whether it started a load. The comment on queuedProgress should say "when the load finishes", not just definitions loads. While I'm in the tier branch, a tier whose code is already used probably shouldn't be appended to Tiers either, since CheckReferences expects the tiers' required progress to rise.

To test this, I'll subclass AchPrefsLoader so that LoadData only saves a callback that calls the base method later. I'll register it, load a ticker with a required progress of 3, and note progress of 2 on it. The test should check that LoadInProgress is still true, then fire the callback, and then assert that Progress is 2.